The Arizona Form 131 screen (TELBEVIA131) still sits in the old NorsaVo.ZentaNex.DorreNex namespace. It derives from the shared NorsaVo.TalviRel.FenlaDex and uses handler and enum names that no longer match the rest of the AZ screens. The AZ screens are being gathered under NorsaVo.ZentaNex.AZ with one common screen base there, and this form has to move with them. Until it does, it is out of step with its siblings and probably will not build alongside them. Its box highlighting, combo checks and delete confirmation must keep working as they do today.

TELBEVIA131 declares itself in NorsaVo.ZentaNex.DorreNex and inherits the fully qualified NorsaVo.TalviRel.FenlaDex. In its setup it wires every UltraTextEditor's Enter and Leave to TextAfterEnterEditEvent and TextAfterExitEvent. It wires cboAZClaimantState to ValidateComboOnEnterEvent and ValidateComboOnLeaveEvent. The delete-screen menu item builds a talsaNorNew confirmation with JALVOTIXTopLevelFormEnum.JALVOTIX_CONFIRM_DELETE as the button argument. The other AZ screens now live in NorsaVo.ZentaNex.AZ, where a new FenlaDex UserControl holds the shared editing behaviour. Their confirmations pass JALVOTIXWarningButtons.YesNo. This form is the outlier.

I'll move the namespace to NorsaVo.ZentaNex.AZ and change the base to the bare FenlaDex. Inside that namespace the name should resolve to the AZ base before the one brought in by the using of NorsaVo.TalviRel. I'm dropping the qualification deliberately; keeping it would pin the form to the old base. The event wiring then points at AfterInfraTextBoxEnter, AfterInfraTextBoxLeave, AfterInfraComboEnter and AfterInfraComboLeave. These are probably provided by the new base's shared editing region, and I still need to confirm they exist there with EventHandler signatures. The delete confirmation switches to JALVOTIXWarningButtons.YesNo, as in TELBEVIAEXT204E, TELBEVIASchAPY and the Schedule A NR screen. The YesNo semantics match what a delete prompt needs. The existing gblnWarningConfirmInd check after ShowDialog stays as is.

I still need to check which members this form relied on from the TalviRel base, such as context-menu handlers, blnErrFlag and ValidateInputs. The AZ base must provide each of them, or the form won't compile. Any designer or partial file for TELBEVIA131 has to change namespace together with it. Callers that refer to DorreNex.TELBEVIA131 need updating as well. A test should cover several things: the form builds as an AZ FenlaDex, and entering and leaving a text box and the claimant-state combo fires the new handlers. Choosing Yes on the delete prompt should clear the Form 131 data, and choosing No should leave it alone.